The setup program's exit codes are bare numbers scattered across the elevation helper, the install and uninstall engine, the wizard form and the program entry point: 0, 1, 2, 3, 4, 5 and 1602. Callers compare against them by value, so a typo or a drifting meaning goes unnoticed. Every site should use one shared, named set of codes, and the values each path returns should not change.

In `RunElevatedAndWait` the function returns 3 when `ShellExecuteEx` fails with ERROR_CANCELLED (1223), meaning the user declined the prompt. It returns 1 for any other launch failure, for a missing process handle, or when `GetExitCodeProcess` fails. Otherwise it passes through the child's own exit code. Elsewhere the code already compares against `ExitCodes.ElevationRefused` and `ExitCodes.Failed` in places, for example in the result-file fallback. So the named constants exist, and this function's literals are the piece still out of step. I'll replace 3 and 1 here with `ElevationRefused` and `Failed`, and update the header comment and the exit-code comment to use the names too.

The same cleanup touches the other files. The engine's `Fail` calls take `AutoCadRunning`, `PayloadDamaged`, `StoreVersionInstalled` and so on. The form's default code becomes `Cancelled`, and checks against 0 become `Success`. The ERROR_CANCELLED value 1223 is a Win32 code, not one of ours, so it stays a literal with its comment. Before I rely on the names, I need to confirm that each constant holds exactly the number it replaces, because anything running setup reads these codes. A test should pin that declining elevation still yields 3 and a missing process handle still yields 1.